The ribbon tab controls and a few tool and view classes are full of casts that do nothing: `(MainViewModel)null` and similar typed nulls passed as dependency-property defaults, boxed bools, an explicit `Action` around a lambda, and a type test on a value that probably already has that type. They clutter the code and trigger redundant-cast hints. Remove them without changing any default value or runtime behaviour.

In this tab item, both `MainViewModelProperty` and `DocumentProperty` pass a typed null, `(MainViewModel)null` or `(Document.ProgramDocumentBase)null`, as the default value to `FrameworkPropertyMetadata`. The cast adds nothing: the constructor takes `object` for the default, and a bare `null` followed by a `FrameworkPropertyMetadataOptions` argument can only match the `(object, FrameworkPropertyMetadataOptions)` overload. The default stays null and `AffectsMeasure` stays in place. The same cleanup applies across the sibling tab items, the machine-plant menu bar and the tool templates, where boxed `true`/`false` and `(bool)(...)` wrappers go the same way.

The click handler is the one spot that needs care. It currently shows the error box unless `(Document as DataManiPuDocument)?.Part as MachinePtoPtoMachinePartVariable` is non-null. I want to drop the inner `as`, which is only a no-op if `DataManiPuDocument.Part` is declared as `MachinePtoPtoMachinePartVariable` or a subtype. I still need to confirm that declaration before touching it. If `Part` is a wider type, removing the cast would let other part kinds through, and it has to stay. A test should pin down that a null document, a non-`DataManiPuDocument` document, and a null part each still bring up the `constant_incompatibility_with_a_young_age` message. It should also check that the registered defaults are still null, or `true`/`false` for the tool templates.